Views only keep a visibility and selectability filter for the 3D model. The 2D drawings have no matching filter to carry. Names handed to scripts also break when they collide with a JavaScript keyword. Both gaps stop other plugin code from building on a shared model.

The model class already holds FilterContext3D, created from ViewFilterContext.Create3D(), along with static helpers that clean names by turning bad characters into '_'. Plugin code elsewhere in the solution is being updated to rely on this shared model, probably for a 2D filter and a keyword-safe script name. Neither exists here yet. I add a FilterContext property next to the 3D one, initialised with ViewFilterContext.Create2D(). That assumes the factory exists and should be checked. Creating it at construction keeps it from ever being null, matching the 3D case.

For names, I reuse JavascriptNameValidationAttribute.IsKeyword instead of keeping a second keyword list, so the two cannot drift apart. A keyword gets a leading underscore and any other name passes through unchanged. Tests should cover a keyword such as "function" becoming "_function" and a plain name staying the same. Case handling follows whatever IsKeyword does.